Across the UI scripts, code that resets a transform after instantiating or parenting an object spells out the unit and zero vectors by hand with constructors such as new Vector3(1, 1, 1) or new Vector3(0, 0, 0). The same intent is written in several slightly different ways. We want one consistent, readable form for these resets everywhere, including the horizontal and vertical cutting buttons in UCQiezhuang, with no change in behaviour.

In UCQiezhuang, the loops that build the horizontal and vertical cutting buttons clone each entry after the first under the same parent as hObjs[0] or vObjs[0]. Each clone is placed 150 units to the right of the previous one and then given a local scale of new Vector3(1, 1, 1). The value is exactly Unity's Vector3.one. Writing it as the named constant says "reset to unit scale" directly and matches the style I'm adopting across MarkPanel, UCWujian, UCDIYMenu, CaseBrowsing and the others. It also drops the mix of integer and float literals. Since Vector3 is a struct, either form assigns the same value, so the result is identical.

I'll leave positions computed from the previous item alone, because only literal all-one or all-zero vectors map onto the constants. Scales that are zero, as in CaseBrowsing, become Vector3.zero, not Vector3.one. No new test is needed. The button layout and scale should look unchanged, and the project should still compile.